The score pulse and the countdown display in Level15 depend on names that mislead. The score text's font size is scaled off WATCH_OUT_TRECI_RED_KOORDINATA_Y, a constant named for a screen coordinate, so any layout tweak to that constant silently changes the pulse size. The MM:SS timer code uses variables whose names say the opposite of what they hold. The wanted outcome is the same visible behaviour, with the font base stated directly and the timer digits named for what they are.

During the score animation, the font size is the sine factor multiplied by WATCH_OUT_TRECI_RED_KOORDINATA_Y. That factor goes from 1 up to 1.5 and back over 0.5 s. The name says the constant is a Y coordinate for a third row of a "watch out" element, which has nothing to do with text size. The coupling is accidental, so a layout change to that constant would resize the pulsing score. I'll write the base size inline as 40, which I take to be that constant's current value, so the pulse looks the same. The same file set is already replacing coincidental constant reuse with plain literals, such as the item indices 15 and 18, the Jet Ski Y of 22f, and the hint star scale of 0.35f. I'd still confirm the constant really is 40 before relying on "no visible change."

In the timer, kolikoSekundi ("how many seconds") actually holds whole minutes, and brojX/brojY are the ones and tens of the leftover seconds. The arithmetic is right: minutes are /60, leftover is %60, then each is split with %10 and /10. Only the names are wrong. I'll rename them to brojMinuta, brojSekundiX1 and brojSekundiX10 and keep the computation and the string concatenation order exactly as they are.

A check should confirm that the score font still peaks around 60 at 0.25 s and returns near 40. It should also confirm the timer text is unchanged, for example 125 seconds showing 02:05 after stringTimeDveTacke, and 59 seconds showing 00:59.